The gap-repair routine in the fillet code that snaps one fillet edge onto its neighbour is hard to read. Its local variables have opaque names such as tOopsiite, dist32323, utopfixiss, uedgfloho and leopard. They give no hint that they hold per-surface orientations, gap distances, control-point rows and last V indices, or whether the fixing surface is rational. Anyone reviewing or debugging the tolerance checks or the control-point copy has to rebuild that meaning by hand. Please give these locals descriptive names. The routine's behaviour must stay exactly the same.

The routine takes two B-spline surfaces, pFlpSurf and pSlpSurf, and measures for each a gap to a vertex. It records in a per-surface array whether that surface runs in opposite orientation. It rejects gaps above 500 times dDistTol, and throws when both gaps exceed 100 times the tolerance. The surface with the larger gap becomes the moving one, and it copies the fixed surface's edge row of control points, and weights when both surfaces are rational. The code itself makes sense, but the locals carrying that state are named tOopsiite, dist32323, utopfixiss, uedgfixiss, utopfloho, uedgfloho and leopard. None of these names says what it holds, so every comparison has to be decoded before it can be checked.

I want names that match each variable's role. The orientation array becomes orientations and the distance array becomes gapDistances. For the indices, utopfixiss and utopfloho are the U row on the fixing and moving surfaces: zero when the vertex is at the start, otherwise NumUCtrlPts minus one. They become fixingRow and movingRow. The uedg pair hold NumVCtrlPts minus one, so they become fixingLastV and movingLastV. leopard is the fixing surface's IsRational result, so it becomes fixingIsRational, next to the existing rational flag for the moving surface.

This is a rename only. I am not restructuring the selection logic or merging the two copy loops, even though the same-orientation and reversed branches are nearly duplicates. Folding them together would change control flow in a sensitive geometric repair, which is more than readability asks for. A separate helper for the index computation is also more than needed. Every comparison must keep its exact form: the strict less-than against dDistTol, the 1e-10 thresholds, the 500 and 100 multipliers, and the greater-than that picks the moving surface. The reversed branch's index, movingLastV minus i, must also stay as written, so it still relies on the two V counts being equal.

The edge cases are worth keeping in mind so the rename doesn't blur them. When the gaps are equal, both passes of the selection loop take the fixing branch and pNurbMovingFilEdge is never assigned. The existing comments already describe this, and I leave that logic as it is; whether that path can actually reach the IsRational call probably deserves its own look. fixingLastV is assigned but never read in the copy loops, since both branches bound on movingLastV. Renaming it makes that easier to see, but I keep the assignment to avoid any behavioural change. The loop variable bbb could also be renamed, but it is harmless and I leave it.

Nothing outside this method should need to change. All the renamed identifiers are locals, and fields such as m_controlPoints and m_weights keep their names. I still need to do a project-wide search for the old names to confirm they appear nowhere else, for instance in comments or logging strings.

A test should lock down behaviour so the rename is provably neutral. It should cover the following: gaps larger than 500 times the tolerance throw; both gaps above 100 times the tolerance throw; two distinct surfaces with both gaps under tolerance are left untouched. For the copy, it should check same-orientation and opposite-orientation pairs, confirming that the moving surface's edge row equals the fixing row in order or reversed. Weights should be copied only when both surfaces are rational. Running such a test before and after should give identical control points.